Tests that check the MYSPACE_FSOBJCOUNT_INFO cookie each do their own cleanup of the raw value. They replace "%3d" and "%26" by hand before looking for strings such as "FSOBJ_COUNT=12&FILE_COUNT=9". This is brittle: it handles only two lowercase escapes and is repeated in every assertion. The test browser should give tests a cookie value that is already readable, so assertions can compare plain text.

The test browser's Cookie(name) helper looks the cookie up in its cookie container and returns cookie.Value exactly as stored, which is still URL-encoded. So in the file-creation and delete tests, every assertion on MYSPACE_FSOBJCOUNT_INFO chains .Replace("%3d", "=").Replace("%26", "&") before its Contains check. That hand decoding only works when the server escapes exactly those two characters in lowercase. An uppercase "%3D", a "+" or any other escape would make the comparison fail for reasons that have nothing to do with the feature under test.

I will decode once, inside the helper, with WebUtility.UrlDecode on cookie.Value. The null return for a missing cookie stays as it is. Then the assertions drop their Replace chains and compare against the plain expected text. Fixing only these call sites with a broader Replace would keep the duplication and the fragility. One edge case is that UrlDecode also turns "+" into a space, so any caller that relies on the raw encoded value changes behaviour. I still need to check the other Cookie callers for that. The tests should pin down that the decoded cookie contains "FSOBJ_COUNT=12&FILE_COUNT=9" after the files are created, and "FSOBJ_COUNT=1&FILE_COUNT=0" after the delete.